Chart conversion breaks on machines whose culture uses a comma as the decimal separator, such as German. KSH values like BPMs, volume, offsets and padding BPM get misread, sox receives comma-decimal trim and pad arguments, and lengths are parsed wrongly. Conversion and parsing should give the same results in any culture, and the tests should check this.

Right now the KSH parser reads t, mvol, level, o, po and padding_bpm with float.TryParse or float.Parse under the current culture. The converter parses the sox-reported length with Single.Parse and builds its sox "trim"/"pad" strings with String.Format and {0:F3}, also under the current culture. Under de-DE, "120.5" fails or is misread, and the arguments come out like "trim 1,234", which sox probably rejects. Chart files and sox both use dot decimals, so I am passing CultureInfo.InvariantCulture at each call. Forcing a process-wide culture at startup would also work, but it would change UI formatting as well.

The end-to-end conversion test should run under a comma culture. The conversion does its work on other threads, so the test helper sets CultureInfo.DefaultThreadCurrentCulture as well as the current thread's culture, and resets both afterward. I also clear the converter's tmp folder under the app base directory before the run. Otherwise audio left there by an earlier run could hide a sox failure. The whole construct-start-poll loop goes inside the culture scope, and the assertion that Progress reached MaxProgress comes after it.